Publishing a scene as a self-extracting briefcase does not work as intended. Choosing an .exe file name writes a plain scene file, while the briefcase route only triggers for .hvc names. Also, when the install path contains spaces or other escaped characters, the self-extractor is not found beside the assembly. Each publish also leaves its temporary scene file behind in the temp folder. Publishing to .exe should produce the self-extracting package reliably and leave no temporary files behind.

In Publish, the route is chosen by comparing the extension with ".hvc" without regard to case, so only .hvc names reach PublishToBriefcase. But that method builds a temporary .hvc and appends it to the self-extractor under fileName to form an .exe. So the check is inverted: the trigger should be ".exe", and everything else falls through to the plain scene writer. I'll fix the comparison and the comment beside it. In PublishToBriefcase, the extractor path comes from UriBuilder on CodeBase, and its Path is still URL-escaped. A directory with a space then shows up as %20, and File.Exists on seFile fails. Running Uri.UnescapeDataString on the path before GetDirectoryName fixes that without changing how the rest of the lookup works.

The temp file from Path.GetTempFileName is never deleted. I'll wrap everything from the File.Create block through SelfExtractorUtils.AppendSFX in try/finally and delete tempFile in the finally, so cleanup happens even if the copy or the append throws. I probably need to confirm that AppendSFX releases its handle on tempFile before returning, or the delete fails. Tests should cover four things: an .EXE name in mixed case takes the briefcase route, a .hvc name is written plainly, an install directory with spaces still finds brirelix.selfextractor.exe, and the temp file is gone after both a successful publish and a failing one.